Tests cannot drive the main window's startup without getting the endless background refresh loop along with it. Settings loading, strategy fetching and connection setup all run only inside OnLoad. Tests need to trigger that startup work directly on a Main instance and then drive deals fetching themselves, with no stray refresh loop running.

Right now OnLoad does everything. It loads settings and off-bots, fetches strategies with Token, runs the connection setup inside a try/catch that writes ex.Message to Logs, and then starts a Task.Run loop. While the form is not disposed, that loop awaits RefreshAll and then waits 10 seconds. A test that wants the startup behaviour has to fire OnLoad, which is protected, and it would also get a background loop calling RefreshAll at unpredictable times. That would race with tests that call DealsController.GetDeals step by step and count shares or coins.

I'll pull the startup body into a public Start method. OnLoad will call Start and then begin the refresh loop, so the app keeps the same order and behaviour. I could have added a flag to turn the loop off, but a plain method is simpler and keeps test hooks out of production logic. Tests can build a Main instance, call Start, and drive GetDeals by hand. Those tests should check that after Start the settings are loaded and the connections are set up, and that no refresh happens unless the test asks for it. I'll also fix the comment on ShowPositions. The positions window now runs its own message loop on its thread instead of being held by ShowDialog, and the code for that probably lives in the positions form, which I still need to check.